Checking access on an expense that has no status yet throws a null reference in the open-expense claim. A new or partial expense should be checkable: a missing status should mean the claim does not apply, like the missing collections already do.

Right now CanApply reads entity.Status.Status directly and compares it to JournalStatus.Open before it looks at Expenses and Liabilities. A freshly constructed Expense probably has no Status object, so any policy check on it fails with an exception. The collections already treat null as empty, so the only unguarded reference is Status. I'll add a null check ahead of the status comparison and let the && short-circuit. A null status then makes the claim not apply, rather than counting as open. That fits "applies only to an open expense": an entity with no status isn't known to be open. I'll also extend the summary to say a null status never matches.

The payment claim has the same shape and needs the same guard. The payment category filter dereferences payment.Activity without a check, unlike the expense filter, so it should return the base query when Activity is null. The tests should confirm that a bare Expense and a bare Payment can be checked with CanCall("Approve") without an exception, and that the expected result comes back. They should also confirm that a payment with no activity is offered every JournalCategory.